The theme definitions still use the old theme API names: the `Rect` shape member and unsigned `0u` shade literals in `ThemeColorRef`. They need to move to the renamed shape and colour-reference forms so the themes build and keep drawing as before.

This page setup gives `BgColor` and `BorderColor` a null colour, so both come from the theme's colour reference. The fill uses slot 0 and the border a null slot, each with a trailing `0u`. `BgGradient` is `None`, `BorderWidth` is 0 and `Shape` is `ShapeType.Rect`. The shape enum and the `ThemeColorRef` signature are being reworked across the theme classes: buttons, edit boxes, tab props and the prop-setup arrays. So this file has to follow, or it probably stops compiling.

The fix is mechanical. I swap `Rect` for `Rectangle` and pass the shade as a plain `0`, which probably matches the int parameter now. I keep the null colour and the null slot as they are, so the page still picks up the theme colour, and the zero border width still means no border is drawn. A check should confirm that this page still resolves its fill from the theme and renders as a borderless rectangle.